Tapping a file input on a page inside the app's WebView does nothing: no picker opens, and the page never learns of a file. Users need to be able to choose a file for upload, and if they back out, the page has to be told nothing was picked so the input doesn't hang. Only the result of the file-picker request should reach the page.

Right now the WebChromeClient doesn't override OnShowFileChooser, so the default applies and the page gets no file at all. The fix is to override it. It stores the webView and the filePathCallback in AndroidUtil.FileChooser.activeFilePathCallback, starts fileChooserParams.CreateIntent() with StartActivityForResult using AndroidUtil.FileChooser.requestCode, and returns true. I could keep the callback on the client instead, but the activity is what receives the result, so a shared static slot is simpler. The activity's result handler then has to check the request code. On Ok it passes the intent's Data to the callback. On Canceled, or when data is null, it passes null, because the page waits until the callback is invoked. After that it clears the slot.

Tests should pin down both outcomes, a picked uri and null after a cancel, and they should show that a result carrying a different request code never reaches the page. The fake WebView needs ClickFileInput, and the activity needs DeliverResult and ResultRequestCode. The console driver gains an "upload" command.